When spatial metadata is read from an image's AVM/XMP block, each multi-valued property is looked up again for every component. The reference value, reference pixel and scale are each fetched twice, and the four-element CD matrix is fetched four times. This repeats the same lookup and parsing work for no benefit. It also makes the loading code harder to follow, because it is not obvious that the components come from one list. Each spatial property should be read once and its components taken from that single result. Loaded values and defaults must stay exactly as they are now.

Right now the private `Number(property, index, old)` helper calls `this.Values(property)` on every invocation. It then parses the element at `index` with the invariant culture, or returns `old` when the array is too short. The loading code calls it eleven times over five property names. So `avm:Spatial.ReferenceValue`, `ReferencePixel` and `Scale` are each resolved twice, and `CDMatrix` four times. Every one of those calls goes through whatever `Values` does to find the element and split it into strings. That work is repeated, and the repetition hides the fact that centerX/centerY, for example, are two slots of one array.

I'll change `Number` so it takes the already-fetched `string[]` instead of a property name. With no remaining dependency on instance state, it can become static. At the call site I fetch each property once into a local and index into it. That gives `center`, `reference`, `scale` and `cd`, and rotation, a single-value property, passes its `Values` result inline. I could instead add a cache inside `Values`, but that is more machinery than needed. Passing the array makes the data flow explicit. `Values` itself stays as it is, and the neighbouring single-value helper that returns `values[0]` or `old` already follows the same pattern.

The bounds check stays `values.Length > index`. A property with fewer components than expected, for instance a scale carrying one value, therefore still leaves the missing fields at their prior values. `Number` remains private, so its changed signature probably needs nothing elsewhere, though I should check that no other caller uses the old form. A test should load metadata with full, partial and absent spatial properties. It should confirm that every field matches what the per-call version produced, including the fallback to existing values and invariant-culture parsing.